Each test class in the game's test suite has its own copy of the same helpers. One cuts the last printed screen out of a run's output, another reads a saved PlayerPrefs value, and GiftTests carries a whole interactive session class. The copies have started to differ. FlightTests indexes screens by position while StartTests and StoreTests take the last one. I want one shared way to read screens and prefs from a run, so each test reads only as its scenario.

In StartTests, a private static Screen finds the last "--- screen ---" marker and returns the text up to the following "--- end ---". StoreTests has the same method, plus a Pref method that splits each prefs-file line on tabs and returns the third field when the second matches the key. FlightTests has an indexed variant that walks forward to the nth marker. GiftTests embeds a process-driving Session. These copies drift apart, and a change to the screen markers would have to be fixed in every file. I am moving the parsing into the shared GameRun helper. A screen accessor that returns all screens covers both cases: callers that want the last one take it with LINQ's Last(), which StartTests will need via a System.Linq import, and callers that want the nth index into the result. I prefer that over two helpers, one for "last" and one for "index". Pref moves over unchanged in behaviour.

GiftTests' Session probably becomes a shared class too, with its Play step left as a local helper. That still needs a look, along with any other file that parses screens. One edge case is an output with no screen at all. The old code would throw from IndexOf with a negative start. A list-returning helper makes Last() throw instead, which still fails the test. A test of the shared helper should check the number and order of the screens it returns, and that each screen runs from its marker to just before its end line, as before.